When a banner is already loaded, the next-frame callback can fire "success" and then be fired again later by a load event, because it is never cleared. Each loaded callback should answer once. Reading the mediation adapter name also crashes when the underlying AdMob view is null. That should fall back to "unknown" instead.

Today, when status is Loaded, the banner schedules a lambda with TaskManager.DoNextFrame that calls Platform.SafeCallback(loadedCallback, "success"). The lambda reads the field when it runs, and the comment says a load event can clear that field first. The lambda itself never clears it, though. If the lambda fires first, a later load event still finds the callback stored and calls it a second time. The smallest fix is to null loadedCallback right after the lambda invokes it. Then whichever path runs first, the lambda or the load event, consumes the callback. I'll update the comment to say so. I'd rather do this than add a flag, because the load event already clears the field.

Separately, when the configured network is "admob", networkAdapterName comes from admob.MediationAdapterClassName(). That throws if admob is null, which can probably happen before the view exists or after it is torn down. Guarding with a null check lets the existing IsNullOrEmpty branch fall back to "unknown". A test should show that a banner which is already loaded calls its loaded callback exactly once, even when a load event also arrives.